When the option chain tool asks the quote service for the chain of an underlying such as IBM, it should get a leg for every call and put at every strike and expiry related to that underlying, each with its bid. Today this does not hold when quotes come through the gateway records source. The legs should use the app's usual contract form (for example "-IBM" followed by the yyMMdd expiry, C or P, and the strike), and expiries both near and more than a year out should appear. Traders rely on this tool to see the full chain.

Existing tests already show the records adapter turning a single option symbol such as "-IBM270115C150" into a gateway lookup and returning its quote. An OptionChainRequest is different: the caller gives only the underlying and OptionTypes.Standard, not strikes or expiries. So the service has to find every record related to the underlying and build the legs from them. The records are keyed like "IBM@139/IBM/<yyMMdd><C|P><strike times 1000, eight digits>.O". The meaning of the "@139" part is unclear to me, so I match on the root after it, not on that prefix. Trying to guess strikes and look each one up would miss legs. Scanning what the session has for the root and parsing each key is simpler, and it is also complete.

The parse has the edge cases. The expiry is two-digit-year yyMMdd, and a far expiry about 400 days out has to come back right. The strike is stored in thousandths, so 00145000 must become "145" and not "145.000"; fractional strikes should keep their decimals. Calls and puts at the same strike must stay separate legs. Records for other roots must not leak in, and keys that don't parse should be skipped rather than stop the whole chain. Each leg's OptionQuote.BidPrice comes from the record's bid field.

For the test I give the records runner a ChainLegs helper. It starts the service, waits for IsConnected, subscribes to the chain request, waits for the result, and returns each leg as "contract bid". The test writes calls and puts at strikes 145 and 150 for expiries 30 and 400 days out, and expects exactly those eight legs. It compares them sorted, because the order the chain arrives in is not something I want to pin down.